The work-finish screen's unscheduled time is always calculated as 0 minutes, however far apart the start and end times are. For example, 08:10 to 08:55 should give 45. The recorded downtime is wrong today. The warning for an end before the start should stay.

CalcUnTime works out iMinutes from the start and end values. When the order is wrong it shows the DXMessageBox warning. After that it ignores the result and returns the constant 0 on every path, and its doc comment even says so. Whatever reads the return value, probably the EditValueChanged handlers such as deStartTime_EditValueChanged, therefore never gets real minutes. The smallest fix is to return iMinutes and to drop the "always returns 0" sentence from the summary. A new calculation would be more work and is not needed.

With the fix, the reversed case still shows the warning. It now returns whatever iMinutes holds at that point, probably a negative number, and not 0. I need to check whether the callers can handle that, or whether they should clamp it. A test should pin down that 08:10 to 08:55 returns 45, that equal times return 0, and that a reversed pair still shows the warning.